The keyboard handler in the Launcher has collected needless temporaries: the key code is copied into a local before the switch, panel visibility toggles go through a spare bool, the director-mode cycle assigns through an alias of `director`, and the music brain toggle goes through a copy of `musicBrain`. These copies make the handler harder to read and review. The wanted outcome is a tidier handler that behaves exactly as it does today for every key, including Escape, the editor and settings panel toggles, D's Auto/Observe/Off cycle, and G.

The key handler switches on a local `keyCode` copied from `e.KeyCode`. The mode builder editor and the generative settings panel each flip visibility by computing the negation into a local and then assigning it. For D, it aliases `director` as `bot`, computes the next mode with a switch expression into `directorMode`, and then sets `bot.Mode`. For G, it copies `musicBrain` into `brain`, null-checks that, and flips `Enabled`. None of these temporaries add anything. They only lengthen the method and make the reader check that each alias refers to the same object.

I plan to inline each one. I will switch directly on `e.KeyCode`, assign `Visible = !Visible` in one statement, assign the switch expression straight to `director.Mode`, and null-check and toggle `musicBrain` directly. The subtle part is that the locals capture values at a point in time. I need to be sure inlining doesn't change what gets read. `e.KeyCode` is read once either way. The director and music brain fields are read on the UI thread inside a single handler, so reading them again instead of through an alias should observe the same object, unless something reassigns them concurrently. I'd like to confirm that nothing does, probably by checking where those fields are assigned. The later `musicBrain?.Enabled` log line already reads the field rather than the alias, so it stays as it is. The existing comment about the D cycle stays accurate: Observe goes to Off, Auto goes to Observe, and anything else goes to Auto.

Nothing else needs to change. A test, if this handler were testable, would check that D cycles Auto → Observe → Off → Auto, that the panels toggle visibility and come to front when shown, and that G flips `Enabled` when `musicBrain` is set and does nothing harmful when it is null.